Loading a check sheet together with its readings should use the same lookup that the app itself uses, so a missing record gives back nothing instead of an error. The round-trip test for saving and updating readings should exercise that same path.

The test saves a CheckSheet with its readings through InsertOrReplaceWithChildren, reads it back by UniversalID, checks both readings and the one with Sequence 1, then removes a reading, calls UpdateWithChildren and expects a single reading left. Both reads go through GetWithChildren. That is probably the strict variant, which throws when no row matches. The app code is probably moving to FindWithChildren, which returns null for a missing key, so the test should call the same method it is meant to cover.

I am keeping the test's shape and assertions as they are and only changing the two reads, including the one without recursive. In this test the record always exists, so a null would only come from a real failure. It would then show up as a null dereference on back.Readings or on the Assert.Single argument rather than as a lookup exception, which is still clear enough. I still need to check the other callers that load check sheets by id and see how each handles a null result.